The obsolete `EndMaliYearDate` setting, kept only so old clients still get it in their JSON, defaults to the wrong date. It should default to the real last day of the current Shamsi year (29 or 30 Esfand). Old clients should not receive a bad or failing value.

The default takes the current Shamsi year from `Calendar.MiladiToShamsi(DateTime.Now)`. It builds a "year/12/day" string and converts it back with `Calendar.ShamsiToMiladi`. The day comes from `Calendar.EndDayOfMonth`, but the call passes the year first and 12 second. The helpers are being consolidated under the `PacketParser` namespace, and callers elsewhere now use `PacketParser.Calendar` and `PacketParser.Utilities` by full name. `EndDayOfMonth` probably takes month then year, so this caller reads the year as a month. That probably gives a wrong day count, or an error, when the setting object is built. I only swap the arguments to 12 and the parsed year. The setting is obsolete, so I leave the rest of the expression and the property as they are.

The case that matters is leap years, where Esfand has 30 days instead of 29. A test should fix the clock to a date in a leap Shamsi year and one in a common year. It should then check that the default is 30 and 29 Esfand, converted to Miladi. I should also check any other `EndDayOfMonth` callers that still pass year first.